Almost every scene-based test opens with the same three steps: register the host's scenes, load a scene by name, then wait one second of engine time. The sequence is copied into HostTests and many other test classes, and also into the co-op start helper. I want one shared way to boot a scene in tests, so the wait and the registration stay consistent everywhere and new tests stay short.

Right now HostTests repeats Scenes.Register, SceneManager.LoadScene("MenuReady") and Engine.Seconds(1f) in each of its tests, and one test repeats it a second time after DataFolder.NewRun. The same three lines appear in the Settings, Menu, Controls, SoundAndCamera, MicroGame, Application, Pause, Octopus, Storyteller, GameState and Ending tests, most with "Ship", "Mars" or "Introduction" in place of "MenuReady". Play.StartCoop holds its own copy too. If the settle time or the registration step ever changes, every copy has to be found and edited by hand. That is the real problem, along with the noise at the top of each test.

The Play static class already gathers scene-playing helpers, so a Boot(a_Scene) method belongs there. I'll update its summary to mention the host's scenes. StartCoop should call Boot and then do its two Hold calls, rather than keeping a second copy. I'll only pull out the boot sequence and leave the key presses in the tests, because each test presses different keys and some press none. The new method has to keep the order exactly: register first, then load, then one second. No behaviour should change, so the existing tests pin this down. The HostTests continue test, which boots twice around NewRun, is the case to watch.